The method that splits text into per-script runs builds its result in a list called `ret2`, which tells a reader nothing about what the list holds. The result should be named for what it is, the cleaned runs. Behaviour must not change.

Today the method collects raw `ScriptString` blocks into `ret` and then copies them into a second list, `ret2`. Along the way it drops any run whose trimmed text is null or empty and stores the trimmed, FormC-normalized text back on each run it keeps. `ret2` only says "the second list", so the filtering step is harder to follow than it needs to be. I'm renaming it to `runs`, which fits the existing comment about dropping runs. It goes along with similar renames elsewhere, such as `Foo` to `Print` and `str` to `text`/`variant`. I'm not renaming `ret` as well, so the change stays small.

This is a rename of a local variable only. Filtering, trimming, normalization and return order all stay as they are, so nothing else needs to change. Existing tests should pass unchanged. If a test is wanted, it should check that whitespace-only runs are dropped and that kept runs come back trimmed and normalized, in their original order.